Two thresholds in MelsavelFighterAI borrow the values of constants that mean unrelated things. The duel-pass reset timeout takes its value from AvoidanceRadius, and the circling-history minimum duration takes its value from FwRecoveryRollCooldown. Tuning either of those constants silently changes these behaviours. Each threshold should use its own fixed value.

In DuelPasses239.Observe, the pass counter resets when the gap exceeds 96, or when misses is above zero and the last miss is older than AvoidanceRadius. The comment even describes the timeout as "AvoidanceRadius in seconds", which shows a distance constant being reused as a duration. The circling-history check has the same problem. It rejects spans shorter than FwRecoveryRollCooldown, which is a roll cooldown with nothing to do with sampling a circling pattern, and it also rejects spans over 18f. The intended values are 14 seconds and 13 seconds. I'll write them inline, as the neighbouring 96f and 18f already are. I won't add new named constants, because nearby files are being changed the same way, with borrowed constants like FwDiveBrakeSpeed and YakCruiseSpeed183 replaced by literals.

Behaviour should stay the same only as long as the borrowed constants still equal 14 and 13. The comment on Observe must say 14 seconds. Tests should pin down two things. First, a miss aged just over 14 s resets the state and one just under does not. Second, a span of 13 s passes the duration check while anything below 13 or above 18 returns false.